The CinetPay transaction update service method is brittle. When a caller sends a transaction with an empty amount or an empty creation date, the parse fails and the whole update is rejected. When an error happens, the caller often gets back some entry other than the error result, or the call fails because the result list is empty. The transaction can also be committed even though an exception was raised. Please make the method tolerate missing optional fields, always return the error result first when something fails, roll back on any error, and never fail on an empty result list.

Right now the update method copies each field from the incoming object into a clsCinetpay_transactions and calls pvgMiseajour inside a transaction that pvgDemarrerTransaction opens. Two of those fields are parsed unconditionally: montant goes through double.Parse after its dot is replaced by a comma, and created_at goes through DateTime.Parse. A client that leaves either field blank, which is probably common for a transaction that has just been created or is only partly known, makes the parse throw. The whole update then fails even though the other fields are fine.

The error handling has problems of its own. Both catch blocks, the SqlException one and the general Exception one, build a failure clsCinetpay_transactions and append it to loclsListeCinetpayTransactions with Add. The method then returns element 0. If the list already holds entries from earlier in the method, the caller gets one of those instead of the failure, so the error is hidden. If nothing was ever added, indexing element 0 throws outside the try, and the caller gets an unhandled fault rather than a structured result.

The finally block ends the transaction based only on !lclsObjetRetour.OR_BOOLEEN. If SetValue already marked the result as true and a later statement throws, the transaction is committed even though we report failure. I want rollback to depend on whether any exception happened as well.

My plan has four parts. First, I guard both parses with string.IsNullOrEmpty, so an empty value leaves the default on the object instead of throwing. I could use TryParse, but that would quietly hide malformed values that are not empty. I only want to relax the missing-value case and keep real format errors surfacing as errors. Second, I add a local flag, vlbErreur, that both catch blocks set. The finally block then passes !OR_BOOLEEN || vlbErreur to pvgTerminerTransaction, so any exception forces a rollback. Third, the catch blocks use Insert(0, …) instead of Add, so the failure entry is always the one returned. Fourth, the return checks Count first. If the list is empty, it returns a fresh clsCinetpay_transactions whose clsResultat has SL_RESULTAT "FALSE", code "GNE0001" and the message "Saisie obligatoire !!! Objets". That message fits the way an empty list would most likely arise, when the input objects are missing.

A few edge cases stay as they are. Only null and empty strings are skipped. A whitespace-only montant or created_at still reaches the parser and fails, and that is acceptable because it lands in the catch and is reported. The comma replacement still assumes a culture with a decimal comma; that is unchanged and outside this task. The early-return validation paths before the try are untouched. I should check that nothing else reads the list, such as logging, in a way that relies on errors being appended at the end.

Tests should cover these behaviours. An update with a null or empty montant and an empty created_at should succeed and persist the defaults. Forcing pvgMiseajour to throw after the result has been marked true should lead to a rollback, and the returned object should have SL_RESULTAT "FALSE" with the exception message. When the list holds a prior entry, the error entry should still come back first. A path that leaves the list empty should return the GNE0001 result instead of throwing.